Several local variables in the AD connector have names that are vague or misleading, and that makes the code harder to read and review. In the file that handles authentication, account lookup and sending requests there are three: a flag called `userChange` that actually means "the stored token must be renewed", a settings dictionary called `dic`, and an HTTP request message called `me`. Each should have a name that says what it holds. Behaviour must not change at all. The flag's comment should also stop referring to the old name.

In `Authenticate`, the token is read from `_tokenStore`. The flag is set to true only when a stored token exists and `ShouldRenew` says it must be renewed. That same flag then decides whether the new token is written back through `UpdateToken`. A brand-new token is returned unsaved and, according to the comment, is saved later by GetDomains. The name `userChange` hints at a user switch, which is not what happens, so I am renaming it to `renew`. I am also rewording the comment so it describes the rule without quoting the old name. The condition `token == null || renew` and the update branch stay exactly as they are.

In the password lookup, `dic` is the case-insensitive dictionary of configured accounts. It is built with `StringComparer.OrdinalIgnoreCase`, and the existing comment warns that two names differing only in case would make ToDictionary throw. I am calling it `accounts`. Its null check and the `TryGetValue` call keep the same logic. In the send path, `me` becomes `requestMessage`, and the `SendAsync` call is updated to match. I considered pulling these locals into helpers or inlining the dictionary. I kept the change to pure renames so that review stays trivial and nothing about evaluation order or exception behaviour can shift.

The same naming cleanup applies across the connector's other files, and each file is handled in its own right. Because these are local-only renames, there is nothing outside these methods that needs updating. A compile is the main check. Tests should pin down three things. First, a stored token with `ShouldRenew` true still triggers `UpdateToken`. Second, a missing token is returned without being stored. Third, a password lookup still matches the user name case-insensitively.